The tests for selecting and exporting measurement values only prove that the JSONARY encoding (JSON text followed by a block of floats) round-trips when a MasterValueClass is written to a memory stream and read back in isolation. Nothing checks that a real selection asking for JSONARY values gets them back intact through the normal request-and-export flow. That is the path users depend on. The selection tests should ask for their values in JSONARY, so that decoding is exercised end to end. The hand-built stream round-trip then becomes redundant.

The Select helper builds a Selection from serial numbers with ExportErrors on, and adds one QuinterRequest for the quinter m, *, *, ch1, Torque, ?. It sets no Encoding, so every test built on it probably travels whatever default encoding the request carries. JSONARY is covered only by JsonaryMessageCarriesTheFloatBlockBack. That test writes a Vector and a Polygon2D with Send into a MemoryStream, rewinds it, reads a MessageHeader, and checks that Values and Limits survive MasterValueClass.Read. It proves the serializer agrees with itself. It does not prove that a request asking for JSONARY leads the serving side to answer that way, or that the client reads it correctly.

I want to set Encoding = eObjectEncoding.JSONARY on the QuinterRequest in Select and add a short comment saying the values come back as JSON text followed by the float block. Every selection test then exercises the JSONARY path without new tests. I could keep a separate end-to-end test for JSONARY beside the default one. But the sibling test files are moving toward letting the real flow carry such checks, and I would rather not maintain two nearly identical selections. With the real path covering the encoding, I drop the isolated round-trip.

There is a cost. The removed test covered Polygon2D and vector Limits explicitly. The Torque data these tests select may not include a polygon or limits, so I still need to check whether that coverage disappears and whether it matters. I also need to confirm that the existing assertions on the selected values still hold under JSONARY. Any test that compares raw bytes or expects the default encoding would need adjusting. What the tests should pin down is that values decoded from a JSONARY answer equal the values stored, including any error export.